GameController carries small bits of clutter. The method that sets up the start of a game declares a `cardsAnimations` list that nothing uses. The helper that gathers a card's animation names calls each card `item`, which is vague. Clean both up so the code reads clearly, without changing any behaviour.

In the start-of-game method, after `_gameView.BlockAllActions(true)`, a `List<string> cardsAnimations` is created and then never read or filled before the preload panel is shown. It is leftover allocation that makes a reader think animations are collected there. Deleting it is the whole fix. I should still search the rest of that method for any later use, because removing a variable that is still referenced would break the build. That build is also the real check, since no test can observe an unused local.

The helper loops over `cards` and, for each one, adds `Animation`, `AnimationSelf` and `AnimationMelee` to `animations` when the value is not null or empty. Renaming the loop variable from `item` to `card` makes clear what is being iterated. The three checks, their order and the returned list stay exactly the same, so every caller's behaviour is unchanged. I am not folding the repeated checks into a shared helper, because that would go beyond a rename.